In the archive folder dialog's server folder browser, renaming a folder can look like it worked even when the save never reached the server. If the connection fails, or any error other than a business-logic one occurs, it is silently swallowed. The user then believes the folder was renamed. Failures that are not business-logic errors should surface to the caller as errors instead of passing as a successful save.

The save path in FolderNodeData wraps the server call in a catch for Exception. A BusinessLogicException is turned into a user-facing FolderErrorException, or reported as a name clash when the target path already exists. Every other exception falls out of the catch block and is dropped. A communication failure, such as a server that isn't listening, therefore makes Save return normally. The node has already taken the new name through SetName, so the UI shows a rename that never happened. The comment in the catch even states that other exceptions are caught and dropped.

The smallest honest fix is a bare `throw;` after the BusinessLogicException branch, so anything else propagates with its original stack. I could wrap these errors in FolderErrorException too, but that would present transport failures as if they were validation messages about the folder name. I would rather let the existing higher-level handling see the real exception, and I'll update the comment to match. The business-logic branch stays as it is. Whether the caller reverts the node name on failure probably deserves a look afterwards.

For the test, I build a clConfigServer that points at a free local port from TestWcfHost.FreePort, so nothing answers. I wrap a clFolder in a FolderNodeData, call SetName("b"), then assert that Save("b") throws. ThrowsAny is enough because the exact WCF exception type isn't the point. What matters is that the rename does not pass as saved.